The page-retrieval code is hard to read because some names don't match what they hold. The progress step is called a "pages per tick" value, but it actually counts progress-bar units: 16 units make a page, so scheme 3 advances half a page per tick. The timestamp reused for the first-page and last-page date boxes has an unclear name. Several page-count calculations cast values that are already doubles. I want these read paths tidied so the names and arithmetic say what they do. Retrieval, progress and date behaviour must stay exactly the same.

Today the progress handler computes `1 << m_nCurrentTelemetryScheme` into a variable named `nPagesPerTick` and adds it to `pBar.Value`, capped at `pBar.Maximum`. The comment right above says progress moves in units, 16 per page, and that scheme 3 adds 8 units, which is half a page. So the name contradicts both the comment and the arithmetic. Someone reading it could easily "fix" the bar by multiplying by 16 again. I'll rename it `nUnitsPerTick` and leave the shift and the `Math.Min` clamp as they are.

The setup code that fills the date pickers reuses one `DateTime`, currently `mtlTime`. It is seeded with `DateTime.UtcNow` and then passed through three `DateTime.TryParse` calls. The first parses `eTimeType.Last` and falls back to now before going into `dtpLastPage`. The second parses `eTimeType.First` and falls back to the last-page picker's value. The third parses the node's `FirstLog` parameter and overrides `dtpFirstPage` only when it parses. What "mtl" stands for is unclear, and the variable is simply a parsed page time. I'll call it `dtPage`, which follows the type-prefix style used elsewhere in these pages (`sFirstPage`, `nPages`, `bUseInc`). I'll keep the single reused variable rather than splitting it into three. Splitting would change more lines for no behavioural gain, and the fallback order has to stay exactly the same.

Four places compute a page count as `(double)nudLastPage.Value - (double)nudFirstPage.Value`, three of them with `+ 1`. The tracking page already assigns its numeric box's `Value` straight to a `double` with no cast. That suggests, and I should confirm, that these page boxes also expose `Value` as a double, which would make the casts no-ops. If `Value` were decimal, dropping the casts would stop the double assignment from compiling, so the build itself checks the assumption. I'll leave the `(int)nudFirstPage.Value * 16` for `pBar.Minimum` alone, because that cast does real work: it narrows to int for the progress bar.

The edge cases stay intact because the arithmetic is unchanged. The setup path still uses the exclusive difference and then adds 1 when storing `m_nPagesToRetrieve`, so pages 5 to 9 still give 5. The other sites keep their own `+ 1`. The comparisons keep their existing forms, `nPages > 0` in one place and `nPages >= 0` in another. I'm not touching that inconsistency here, since this work is meant to be behaviour-neutral. The batching comment about runs of at most `c_nMaxMultiPage` stays accurate as well.

Related renames go along with this: `val`/`valValue` become `sUseInc`/`bUseInc` on the tracking page, and `iPeriod` becomes `dPeriod` there, since it is a double rather than an int. The redundant `Cast<string>()` calls on `GetManifestResourceNames()` also go, because that already returns a string array. I'll check other call sites for the same patterns before finishing.

Since nothing should change at runtime, tests should pin down current behaviour. For scheme 3, one tick should move `pBar.Value` by 8 and never past `Maximum`. Retrieving pages 5 to 9 should give a count of 5. When `FirstLog` parses, `dtpFirstPage` should take that value. When it doesn't, the first-page time should come from the recorded first time, or fall back to the last-page date if that fails too. Unparsable times should leave `dtpLastPage` at roughly the current UTC time.